When a device tree or device list request fails and returns no data, the device callbacks crash on the null response. The refresh-in-progress state is never cleared and the loading indicator never goes away. Failed requests should end cleanly, and the UI should be told about the network error.

Right now both callbacks take the response out of the callback arguments and use it at once. The tree handler passes `deviceTree` to `NetDataCommon.ShowNetMsg` and then sets `deviceTree.at`. The list handler reads `s_DeviceList.code`. When the network call fails, the response is probably null, so the handler throws. `m_InRefreshAllDevice` then stays true, which likely blocks later refreshes, and the loading state is left hanging. I'm adding an early return on null in each handler, placed after the arguments are unpacked.

In the tree handler, it is enough to reset `m_InRefreshAllDevice`. The list handler has more to undo. It must also fire `DeviceTreeLoading` with false so the upper layer drops the loading effect, and fire `NotifyNetErrorWhenGetDeviceListForRadioCloud` with `organizationDeviceItem?.id`. I use null-conditional access there because that item may not have been set from the arguments. Tests should check that a null response leaves the refresh flag false, raises both events, and throws nothing.